Casting Cure Wounds has two problems. It counts as two cast spells and takes two entries out of the caster's spell combo instead of one. Each PC's actual HP gain (three times a single roll) also differs from the healing number shown over that PC. One cast should count once and remove one combo entry. Each PC should gain exactly the amount its text displays, the sum of both rolls.

Right now the cast path in CureWounds calls RemoveSpellFromCombo on the caster's Inventory and increments curSpells. It also starts CastCureWounds, which per the surrounding comment runs synchronously up to its first yield. That coroutine already removes the spell from the combo and counts it. So every cast does both things twice: curSpells goes up by two and the combo loses an extra entry. I'll drop the two duplicated calls from the cast path and let the coroutine own that work. It runs once per cast and before the later lines, so ordering with RemoveFromQueue and SpellCanceled is unchanged. I'll update the comment to say the coroutine handles this.

In the healing loop, each PC calls changeHP(num * 3), using only the multi-dice roll. The text below that shows healingAmount-derived values instead. I'll heal by healingAmount / 3, which is the sum of both rolls and the figure the text reports, so rolls of 4 and 5 give 9 HP. The division is integer, so I should still check that healingAmount is always built as an exact multiple of three. A test should cast once and check that curSpells rises by one and the combo shrinks by one. It should also check that a PC's HP change matches the shown number.